Some names in the exception-management code are confusing. The constant for the EMS stack-frame prefix carries an unexplained "UJ" fragment. A catch variable is called "exception2", and the XML formatter says "ident" where it means indentation. Readers of stack-trace parsing and formatting code should not have to guess what these names mean. Behaviour must not change.

The stack-trace class keeps a private constant, STR_EMS_UJ_FRAME, holding "at PRINODOR.ExceptionManagement.". IsEmsFrame checks it with StartsWith, and nothing in the name says what "UJ" means. STR_EMS_FRAME says what the constant is without the unclear part. In the method that returns Frames.Count > 1, the catch block names its exception "exception2" even though there is no first one. I want a plain "ex", still passed to EmsInternalError.Add before it returns false. In FormatXml the counters ident and newIdent track indentation depth, and part2 is the only part variable. I rename them to indent, newIndent and part.

This is naming only. The string value, the comparison, the clamping of indent at 0, and the two-space indentation all stay the same. The constant is private, so only IsEmsFrame and any other uses in this class need updating. I should still search for stray references. No new test is needed, but the existing tests for IsEmsFrame and FormatXml output should pass unchanged. A test that nested and stray closing tags format identically would be a useful check.